Across the Forms controls, this control refers to enum members and namespaces that don't match the DataAccess and Internals APIs the other controls use. The activation-mode check and the ChangedByEditing source filter need to use the same shared names as the other controls, so that everything compiles and behaves consistently.

Today the control attaches its item monitor on creation when the form is an IVariableActivator whose VariableActivationMode equals VariableActivationModes.Immediate, or when the form is visible. In OnChange it raises ChangedByEditing only for ChangeSources.Editing or ChangeSources.OptionGroup. Those names probably don't match what the data-access layer defines now. The sibling controls are moving to VariableActivationMode.ActivateOnLoad, and to ChangeSources.ValueProperty plus ChangeSources.StopEdit as the sources that count as editing. The two using directives for MelveLor.Internals.Forms and its Design namespace seem to be unneeded too, so I drop them.

I map the conditions onto the shared names rather than adding local aliases. That keeps every control on the same semantics. The form.Visible fallback stays. Process-side updates must still not raise ChangedByEditing. A test should check that a ValueProperty or StopEdit change fires the event and another source does not, and that an ActivateOnLoad form attaches immediately.